The test method `aa` in NaviModel is hard to read. Its locals have generic names like `list`, `list2`, `mDB` and `mDB2`, which say nothing about what they hold. A reader has to trace every use to learn which points feed which DTM database and which list holds the DTM entries passed to `PointEditorCleaning.run`. The same kind of naming shows up in several other files, and those are being cleaned up too. Rename these locals so the test's intent is clear at a glance. The test must check exactly what it checks now and return the same result.

The method builds two lists of three points each. The first holds x values 0.5, 1.5 and 2.5, and the second, already called `v`, holds 3.5, 4.5 and 5.5. It makes two databases with `makedb` under the names "DTM1"/"F1" and "DTM2"/"F2", wraps both in `E` entries inside a list of `PointEditorCleaning.DtmEntry`, and runs the cleaning over a box from `LocalGeometry.makeBox` with `delete_all_points`. It then loads `depth.map` from each database and checks which cells hold 0 and which hold `int.MinValue`. The only problem is naming: `list`, `list2`, `mDB` and `mDB2` hide the pairing between each point set and its database, and they make it easy to read `depthMap2` against the wrong database.

I'll rename these to `firstPoints`, `firstDb`, `secondDb` and `dtmEntries`, and update every use: the `makedb` call, the `E` constructors, the `run` argument, and the `loadMap`/`getFileID` calls. I'm leaving `v` alone to keep the change small, though `secondPoints` would match better; that can come later. I won't restructure the method either, for example by turning the odd `1 != 0 &&` prefix into a simpler expression or adding assertion messages. That would go beyond renaming and risk changing what the test checks. Other files get the same kind of rename (`list`→`vertices`, `ex2`→`ioEx`, `tx2`→`maxTileX`), and I'm keeping behaviour unchanged there as well.

The main edge case is missing a use. C# would reject any stale reference to the old names at compile time, so a build is the first check. The real risk is a swap, such as passing `firstDb` where `secondDb` belongs, which would change which depth map is checked. I'll make sure `depthMap1` still comes from the database built from the first three points and `depthMap2` from the second. No new test is needed. `aa` itself should still return true with the same cells checked in each depth map.